When PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService fails, the error message is labelled "commntcomsubcmpadl : PreProcess1()" with code ILBO0011. This makes failures in the later stages look like PreProcess1 failures and sends whoever is triaging to the wrong place. Each stage's message should carry its own stage label and code, so that errors can be traced to the stage that actually failed.

In the catch blocks of PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService, FillMessageObject is called with the PreProcess1 label and code ILBO0011, and then the exception is rethrown. This is probably a copy-paste from the PreProcess1 handler. The doc comments even describe it, saying these stages post PreProcess1 with ILBO0011, so the mislabel has been written up as if it were intended. The doc comment for the PreProcess2 stage says it posts the label and code used by PreProcess1, and the one for PreProcess3 says it posts the PreProcess1 label with ILBO0011 like PreProcess2. Following the stage numbering, I use "PreProcess2()"/"ILBO0012" and "PreProcess3()"/"ILBO0013". Those pairs should be confirmed against the sibling methods and any message catalogue before relying on them.

I'm keeping the change minimal. The rethrow behaviour and the exception message stay untouched, and I'm not adding a shared helper, since every handler in the file spells out its label inline. The doc comments have to be rewritten so they no longer claim the PreProcess1 label. A test should force each After_ExecuteService stage to throw and assert that the message object records the matching stage label and code, not ILBO0011.